The gear job tests have two gaps. First, the smith repair and the repair kit are checked inside one test. That test repairs at the smith, wears the shirt down again, then buys and uses a kit. If one path fails, it is hard to tell which, and the kit path depends on what the smith repair left behind. The two paths should be separate tests, each starting from a known state. Second, nothing checks the refusals these jobs depend on. A rune of another family, a piece equipped to the wrong slot, a repair asked of a non-smith vendor, and a non-kit used as a kit should each be rejected with its own reason code.

Today the armour test wears linen into the chest slot, opens the smith, and repairs everything. It asserts that wear drops to 0 and coins end at 28. The comment puts the cost at 2 coins, for 40 of 100 clicks of an 8-coin shirt at half price. The same test then sets wear back to 30, buys a kit, uses it, and expects 8 coins and an empty bag. So the kit half inherits the 28 coins left over from the first repair. If the repair price ever moves, the kit assertion breaks for a reason that has nothing to do with kits.

I'll split it. The smith test keeps its first half and its assertion unchanged. The kit test builds its own wearer and sets chest wear to 30 directly. It grants 20 coins with a CoinsAddCommand using CoinReason.Admin, opens the smith, buys one DurabilityRules.Kit, and uses bag slot 0. I expect wear 0, coins 0 and an empty bag. The old sequence spent 20 going from 28 to 8, so I believe 20 is what the kit costs. Granting exactly that amount also pins the price down. I still need to check that Wearing leaves the player's coins such that granting 20 brings the purse to exactly the kit price and it ends at 0. The old first half suggests Wearing starts the player with 30.

For the refusals I'll add one test, following the pattern the other job test classes are getting. It runs one world step of commands and joins the reject codes into a single string. The player wields base:sword in the main hand. I grant a KindlingCleave rune into bag slot 0 and base:chest_linen into slot 1, plus 20 coins, and open the general store. The step socketing slot 0's rune into the main hand should give rune.family. Equipping bag slot 1 to the Head slot should give gear.wrong-slot. SmithRepair at the store should give repair.not-smith, and UseRepairKit on slot 1 should give repair.not-kit.

Putting all four in one step relies on each rejection leaving state alone, so the later commands still see the same bag. That is worth confirming. I also need to confirm that granted items land in bag slots 0 and 1 in grant order. The coins are there so that a refusal cannot come from an empty purse rather than the check I mean to test. The sword's socket index 0 is assumed to exist. If it doesn't, the reject code will differ and the test will show it.